The change-bank modal always returns the tapped bank to the caller when it closes, even when the bank selection service call fails. The caller then treats a failed change as a success. The modal should hand back the bank only when selection actually succeeded, and nothing otherwise.

Right now ExecuteChangeBankClickCommandAsync turns on the blocking loader and awaits _onboardingService.SelectBankAsync with OnChangeBankSucces and OnChangeBankFailure as callbacks. It then closes the modal with the tapped item whatever happened. The doc comment even says it "always hands back the tapped item", so the opener cannot tell success from failure. I also need to update that comment.

The least invasive fix is to record the outcome locally. I start with a changed flag set to false, wrap the success callback in a lambda that sets it to true and still returns OnChangeBankSucces(), and close with the item when the flag is set, or with a null BankInfo when it is not. I am leaving the service signature and both handlers as they are.

This assumes SelectBankAsync invokes its callbacks before its task completes. I should probably confirm that in the service. Callers of this modal probably need a look too, so that they handle a null result.

Tests should pin down both close paths: a successful selection closes with the item, and a failed one closes with null.